The navigation/presenter factory in the WinCE app logs with the old trace-prefixed severities, TraceInformation for the constructor and TraceError when a presenter can't be resolved. The logger's severity names are being consolidated across the solution. This file needs to report the same events at the unified Information and Error levels, so that NAV failures keep showing up and filter the same way as the rest of the code.

At present the constructor logs "CTOR" at LoggerSeverity.TraceInformation. GetPresenter logs at LoggerSeverity.TraceError in three places under the "NAV" category: when PresentableId.Unknown is requested, when an unrecognised id falls to the default branch, and when a known id yields a null presenter. The other files moving alongside show the severity vocabulary converging, with Info becoming Information. So the Trace-prefixed members are probably being retired or merged too, and this file has to follow or it won't fit the new scheme. The mapping is direct: TraceInformation becomes Information and TraceError becomes Error. Message texts, categories and the null returns stay exactly as they are; only the level changes.

I'm not adding a compatibility alias on the enum, because keeping two names for one level is exactly what the consolidation is meant to end. I still need to check whether any log sink or filter configuration keys on the old Trace names, since those events would otherwise change how they are routed. A test should request PresentableId.Unknown and an out-of-range id, then assert that GetPresenter returns null and that one Error entry is logged under "NAV".